When a mission starts, the score left over from the previous mission still shows. A failed mission in which nothing was scored should display a score of zero. The player's banked Points must stay as they are. Right now the last mission's score carries over and misreports this run.

GameController.Start resets missionComplete in PlayerPrefs but leaves Score alone. Whatever the previous mission wrote, 1200 for example, is still there when this mission's game-over screen reads it, so ScoreValue shows a stale number. The fix belongs where the other per-mission state is already zeroed. I'll put a Score reset next to the missionComplete reset in Start, rather than clearing it on the menu or at game over, because Start is the single point every mission passes through. Points is a separate running total the player spends. It must not be touched, and the test should prove that.

For the test, I'll extend the enemy-fire test that ends in a lost mission. It will seed Score=1200 and Points=500, then assert that ScoreValue reads "0" and Points is still 500 on the GameOver scene. The health-bar and MissionFailed checks stay the same.